The scene builders each carry their own small helpers for the same few jobs: placing a child object, making a clickable button, and adding a sound. The menu, the in-game UI and the player scene each have a private copy, and the copies have drifted in argument order, default button size and which objects land on the UI layer. This makes the builders harder to read and easy to get subtly wrong. I want one shared set of these helpers for all scenes. The menu should still build the same buttons, colliders, positions and placeholder sounds it does today.

Today the menu builder uses three private helpers. `MenuChild(name, parent, x, y, z)` makes a named object, parents it without keeping world position, and sets its local position. It does not touch the layer. `MenuButton` builds on that. It puts the object on layer 5 and adds a `BoxCollider` of `size` by `size` by 1, with a default size of 100, so the menu's raycast from "Camera" can hit it. `MenuSound` makes a child of the given parent at the origin, with an `AudioSource` whose clip comes from `AudioClip.Create(name, seconds)`. The UI builder has its own `UIChild`, which does set layer 5 on everything, plus a `Button` fixed at 120 by 80 and its own `Sound`. The player builder has `PlayerWall` and `PlayerSound` as well.

The problem is not one bug. The same three or four operations are spelled differently in each partial file. The menu takes the name first, the UI takes the parent first, and the default button sizes differ. I plan to move one version of each into the shared partial of `Scenes`, next to `BuildMenu` and the other partial declarations. `Child(parent, name, x, y, z)` will only parent and position. `Button(parent, name, x, y, width = 120, height = 80)` will set layer 5 and add the collider. `Sound(name, seconds)` will return the `AudioSource`, so callers can set `loop`. I also want a `Wall` helper for the layer-9 blockers. Parent-first order matches the UI builder, which has the most call sites.

In the menu, each call then maps over directly. `Child` keeps the menu's behaviour of leaving the layer alone. The one thing I must not lean on is the shared default button size. The menu buttons have always been 100 square, and the default of 120 by 80 would quietly change their hit areas. So every menu button passes 100, 100 explicitly, and `CrossPromotionGame` passes 128, 128. I prefer explicit sizes over keeping a menu-specific default, because it keeps a single button helper.

There are two real differences I should weigh. First, the menu sounds now become root objects instead of children of the canvas. Whether that matters depends on how the menu component finds "SonidoBoton", "SonidoAscensorCerrar" and "SonidoClick". If it looks them up by name across the scene, nothing changes. If it looks under the canvas, it would break, so that lookup still needs a look. The player scene sounds under "refugio" and "zona" move to the root the same way. Second, in the UI builder, `UIChild` gave every child layer 5, while `Child` does not. Panels, text and the camera object there lose that layer, and only buttons keep it. That is probably fine, since the raycast only needs to hit colliders, but it is worth checking.

Beyond this file, the UI and player builders need to drop their own copies and switch to the shared names. If any duplicate `Child` or `Sound` is left in a partial file, the build will fail. The remaining `Text`, `PlayerChild` and `PlayerTrigger` helpers can stay local for now.

A test should build the menu and check several things. Start, Quit, Arriba, AbrirPuertas, Abajo, Volver, MasJuegos and AtrasMasJuegos should each be on layer 5 with a 100 by 100 by 1 collider. CrossPromotionGame should have a 128 by 128 collider. Children such as PuertaD, PuertaI and NumeroPlanta should keep their local positions and parents. The three menu sounds should exist with clips of 0.2, 1 and 0.2 seconds. For the player scene, the test should check that the looping sounds still loop and that the walls sit on layer 9.